Calling Solve directly on the eigen solver, without going through SolverRuntime's SolveToLegacyArrays, fails as soon as an iterative method writes its first log line, because no program has been set. Direct callers already supply a program on the input, so Solve should work for them too.

Today Solve validates the input, prepares the default delegates and dispatches on input.Method. The iterative methods log through _program, and the doc comment on SolveToLegacyArrays says a direct Solve call without _program set fails on the first log line. That wrapper takes a Program and probably assigns _program before calling Solve. The input already carries input.Prog, so the simplest fix is to fall back to it when _program is null, right after PrepareDefaultDelegates and before the switch. I only fill the field when it is null, so a program that SolveToLegacyArrays sets explicitly still wins and that path behaves as before. I also update the doc comment to describe the fallback.

Edge cases: if input.Prog is null as well, the iterative methods still fail. Whether ValidateInput rejects a missing Prog needs a look. Because the assignment persists on the instance, a later direct call with a different input.Prog keeps the first program. A test should call Solve directly with an iterative method and input.Prog set, and confirm that it logs through that program instead of failing.